When the application configuration file is missing, cannot be decrypted or fails to parse, the object falls back to defaults. If the skip-Mongo setting is then changed, those defaults are written over the file, destroying a configuration that may only have been temporarily unreadable. After a failed load, a change should apply in memory only, the file should stay untouched, and the failure should be logged.

Right now the constructor reads, decrypts and deserializes the file into a temporary instance, copies fields such as bSkipMongo, and only then creates folders. If reading, decrypting or parsing throws, the object keeps its defaults. Whenever the value differs, it serializes the whole object and re-encrypts it into the same relative file. So one toggle after a bad load replaces a corrupt or undecryptable file with defaults, or creates a new file of defaults when none existed. The fix is to record success: a private bIsLoaded, set at the end of the successful load path next to the point where the temporary instance is released.

In fnChangeSkipMongoValue I still assign the new value first, so the in-memory change holds. Then, if not loaded, I throw instead of returning early. That routes the case through the method's existing catch, which the logging requirement assumes, so the failure is logged without a second logging path. fnToggleLogFlag probably needs a look for the same problem, since the serialize call notes that its flag is saved here too. The test covers the no-file case. After the failed load, calling fnChangeSkipMongoValue(true) leaves bSkipMongo true, and the configuration file still does not exist afterwards.